The flagged-enum selector is fragile about binding order and state. Setting EnumValueList before Value throws, because the enum type is not yet known. Entries built from EnumValueList never push their ticks back into Value. Once the entries exist, a later Value change does not re-tick them, so the dropdown stops showing the real value. Names should come from EnumValueList whenever it is given, in either binding order. Ticking any entry should update Value, and Value changes should show up in the entries and the title, without a feedback loop.

Today SetComboContents builds entries from EnumValueList as soon as the list is non-null. That path calls GenerateAvailableValues with the split names, and it needs EnumType. EnumType is only set in ArrangeComboContents from Value, so a list bound before Value probably throws. The code then assigns Items straight from AvailableValues and never runs SetupValues. Because SetupValues is the only place entries get ticked from Value and hooked to EnumChanged, entries from the list neither reflect nor update Value. ArrangeComboContents only builds Items while it is null. After that a Value change leaves the ticks stale.

The order problem and the missing hook have one root cause. The list path bypasses the normal build, and the normal build ignores the list. Rather than make callers bind Value first, I want the list to wait for Value. In SetComboContents I only build from EnumValueList when Value is also set. Otherwise the list is simply remembered. The parameterless GenerateAvailableValues, which backs the lazy AvailableValues, should prefer EnumValueList and fall back to the resource lookup by full type name. That way a Value arriving later builds entries from the list through the ordinary lazy path, and SetupValues hooks them. I considered calling SetupValues directly inside SetComboContents, but routing through ArrangeComboContents keeps one place that reconciles entries with Value.

ArrangeComboContents then gets two branches, both guarded on Value. If Items is null, it builds, ticks and hooks as before. If Items already exists, it re-runs SetupValues on AvailableValues so the ticks follow Value. That re-run creates a re-entrancy and duplication risk. Each pass would add another EnumChanged handler, and setting IsChecked from Value would fire EnumChanged and write Value back. So SetupValues removes the handler before setting IsChecked and re-adds it after. This keeps exactly one subscription per entry and keeps the tick-from-Value step silent. A value with no named flags, such as the zero member, still splits to no names and leaves every entry unticked. After arranging, SetComboContents should refresh the title with AdjustComboTitle whenever Items exists, so a list-driven rebuild shows the right text.

The doc comments on ItemsProperty, SetComboContents, ArrangeComboContents, SetupValues, GenerateAvailableValues and AvailableValues all describe the old behaviour and need rewording. I still need to check how the Value-changed callback reaches ArrangeComboContents, and whether it also refreshes the title on that path. I also need to check whether replacing the list while Items already exists leaves the old entries hooked.

A test should bind EnumValueList before Value and expect no exception, with entries named from the list. Ticking one of those entries should change Value. Setting Value afterwards should re-tick the entries and update the title. Setting Value repeatedly should raise EnumChanged at most once per user tick and never from a programmatic re-tick. The zero member should leave all entries unticked.